The chart updater misbehaves in several ways. In a 19115 catalogue where each value element follows the previous one directly, charts are lost or get the wrong description and zip file. Server dates depend on the machine's culture and time zone, so they don't match the catalogue's UTC zip dates or the UTC creation time of the local catalogue. This can trigger needless downloads or miss real updates. During a download run the grid is changed from a background thread. Catalogue reading, date comparison and row highlighting should be correct on any machine.

The date helpers first. GetLastModified formats the response's LastModified in local time with the current culture. It then replaces '-' with '/' to undo one culture's date separator. That covers only that one case: other cultures use other separators, and the time separator is never fixed. The catalogue zip dates are UTC, so a local-time stamp is off by the zone offset anyway. GetLastModifiedDate has the same culture and time zone problem. ShouldDownloadXml makes it worse: it compares that local server stamp with File.GetCreationTimeUtc of the catalogue. One side is local and the other is UTC, so an ordinal CompareTo gives the wrong order whenever the offset is not zero.

Rather than patch more separators, I will convert the server time with ToUniversalTime. Then I will format all three stamps with CultureInfo.InvariantCulture, whose separators are literally '/' and ':'. The Replace call is no longer needed. The two layouts stay different on purpose, and the existing comment still holds. Only the culture and the time base change. The strictly-newer rule in ShouldDownloadXml stays as it is.

Next, the 19115 reader. Each field is read with ReadElementString, which leaves the reader on the node after the end tag. The loop then calls Read again and steps past that node. When values are wrapped in their own parent elements, the skipped node is only a wrapper's end tag, so it works. When title is followed directly by alternateTitle, edition or a gco:Date/CI_DateTypeCode pair, the second element is skipped. The same happens to URL and description inside CI_OnlineResource. ReadString leaves the reader on the value's own end tag, so the loop's Read lands on the following sibling. I could restructure the loop to skip its Read after each value, but that would touch every branch. Using ReadString keeps the loop shape, and the wrapped layout still parses. These values are plain text, so ReadString stopping at a child element is not a concern here.

Then the threading. The download worker clears Selected, reads ColumnX and ColumnStatus, and unticks cancelled rows, all directly on the grid from the worker thread. I will run that whole counting pass inside this.Invoke, so totalDownloads is complete before the worker continues. In the download loop the worker sets row.Selected = true itself before calling DataGridViewRowSelect. Instead I will set the selection inside DataGridViewRowSelect's else branch, next to FirstDisplayedScrollingRowIndex. That branch probably already runs on the UI thread, but I still need to confirm that the other branch routes back to it. Selecting the row there also highlights it for any other caller of that method.

Related work in a neighbouring file: GetChartDescription indexes a "ColumnDescription" cell, and its own comment says that throws when a name matches. It should return the ColumnTitle value instead.

Tests should pin down each fix. The 19115 catalogue test should add a chart whose values follow one another directly, alongside the wrapped one. It should check that both appear with the right description and zip URL, and that the local chart missing from the catalogue is still Extra. GetChartDescription should return the row's title for a chart name. Ideally there would also be a check that the date strings come out the same under a culture with different separators. Testing the time base is harder without a server, so I will at least test the invariant formatting of the local creation time.